When the QR block and footer lines need a page break, the page recorded as holding the last QR code is the page before the break, not the page where the block actually prints. A later call on that new page can then print a second QR block. Also, whatever prints after the QR band overlaps it. The QR block should print once per page, and later output should start below it.

Right now AV301SDTRepImpresa.gxTpr_Pageultqrcode is set from Gx_page before HR50( false, 160) runs. HR50 is what can start a new page, so when a break happens the value saved is the old page number, while the block is drawn on the new one. The guard that should stop a second QR block on the same page then compares against the wrong page. The fix is to set Pageultqrcode right after HR50, so it holds the page the block really lands on. I prefer this to adjusting the stored number by hand, because only HR50 knows whether it broke the page. The second problem is that Gx_line moves down by 160 and is then set back to Gx_OldLine straight away, so the following HR50( false, 0) and any later content start at the top of the QR band and overlap it. It also leaves Gx_line out of step with the 16 added to AV236linhas.

I drop that reset so Gx_line stays 160 units further down. The sibling report gets the same two changes. There, the reset that the indicator table needs already happens inside its own branch, so the earlier reset is redundant and can go. A test should push the QR block across a page break and check that Pageultqrcode equals the new page, that a second call on that page draws no QR block, and that the next output starts 160 units below the band.